In the code that adds project-used cut ("YARMA") and fill ("DOLGU") definitions, the loop variables carry numbered placeholder names such as text2, item2, text3 and item3. The same kind of naming shows up in nearby Digger code, for example dicc and index2 in the volume code and v and v2 in slope hatching. These names say nothing about what the values hold, so the code is harder to read and review. The names should describe their role. Behaviour must stay exactly as it is.

The method walks prj_cutDefs and then prj_fillDefs. For each name not yet seen, it records the name in a per-loop dictionary (cutDefUniq or fillDefUniq). It then calls createOrGetSub to make sure the "YARMA" or "DOLGU" subcategory exists, builds a PD_File_Definition from the name, sets Statement to the ml_string 110 text and Name to the name, and adds it to cut_sub or fill_sub. The loops are correct. The only problem is the numbered names, which read like leftovers from an earlier variable1/variable2 scheme rather than anything meaningful.

Each foreach variable and each item local is scoped to its own loop body, so in C# both loops can use the plain names text and item without a clash. The numbered suffixes are not needed. I could go further and use more descriptive names like defName, or pull the two nearly identical loops into one helper. I'm holding back on that. This is a pure rename pass across several files, and merging the loops would also mean dealing with the ref cut_cat, cut_sub, fill_cat and fill_sub threading, which adds risk. Keeping the blocks parallel, with the same names in each, also makes their sameness obvious for a later refactor.

The edge case to watch is shadowing. Earlier in this method there are probably variables called text or item, perhaps an unnumbered text used before the text2 loop. If such a local is still in scope where these loops sit, the compiler rejects the rename, so I need to check above line 122 and confirm the build succeeds. No test change is expected. Existing coverage should still show that duplicate definition names are added only once and that each subcategory is created lazily on first use.